The local variables that hold the column-and-filter dialog across our list screens are named inconsistently and often unhelpfully. In the accumulated-report view it is obj_VLC_FiltroEntorno, and elsewhere it is pelf. Other screens have the same problem with names like bverificador or w2, c2 and doit2. I want these locals renamed to descriptive names that follow the project's prefix conventions, so the views read the same way and are easier to maintain. Behaviour must not change: show, cancel and accept have to work exactly as they do now.

In MostrarOcultar_Columnas_Y_Fitros_Acumulado, a PE_Listados_Filtros dialog is built from the accumulated listing, the grid's columns and the current filter dictionary, then shown modally. If g_bol_BotonAceptar is set, the method copies the dialog's g_lst_ColumnasAMostrar into the controller and rebuilds column visibility from it. It also copies g_dct_ListadoFiltros into a new dictionary, so the controller does not keep the dialog's own instance. The local that holds all this is named obj_VLC_FiltroEntorno. That name is unclear and doesn't say it is a form. The same dialog in the apuntes view is held in pelf, and the two call sites look unrelated even though they do the same job.

I'm renaming the local to frm_Listados_Filtros, with the frm_ prefix for forms and the rest taken from the class name. I'm using the same name in the apuntes method so both read identically. I'm also cleaning up the other cryptic locals in the same pass. The visibility flag bverificador becomes bol_Visible. In the reflection-based report launch, w2, clA2, c2, doit2 and p_BalanceSumaSaldos2 become obj_Assembly, clase, obj_Instancia, metodo and parametros. One comment in the controller refers to doit2 by name, so it has to follow the rename or it will point at nothing. I considered pulling the two dialog handlers into a shared helper, but that would change structure and go beyond a naming cleanup, so it stays out.

Every change is a local rename inside its own method, so nothing outside those methods can see it. Still, I need to catch every use in each method, including the cast to Dictionary<string, dynamic> and the ToDictionary call. A test should pin down behaviour. On cancel, the columns, filters and data stay untouched. On accept, visibility matches the returned list and the controller gets a distinct dictionary with the same entries.